In the bulk interest recalculation dialog ("Hromadný prepočet úroku"), the from-date and date fields are plain text boxes, with no date format or validation behind them. Date entry there should behave like the date fields elsewhere in the application, consistently formatted and checked, so that wrong or oddly typed dates do not reach the recalculation.

Right now DialogUrok1 builds oDCdatum_od and oDCdatum as bare VO.SingleLineEdit controls bound to their DIALOGUROK1_DATUM_OD and DIALOGUROK1_DATUM ids, and gives them no field spec. So the control knows nothing about the value being a date: no picture, no type, no validation. The shared spec POMOCNE.Functions.DatumSpec exists for exactly this, and I am applying it to date edits across the other windows too (PaymentsWindow, Urok1Okno, CisSadzbaECB, NedoplOkno, DovPredpis). It makes sense to set it here the same way, as an object initializer on construction, and not give each form its own local FieldSpec. One shared spec keeps formatting identical everywhere and means the date format is defined in one place.

Only the two date edits get it. oDCrokspl looks like a year or count, not a date, so it stays as is, as do the checkbox, fixed text and combo. The code that reads these fields after OK still needs a look: if it parses the text by hand, it may now get a typed date value and must cope with that. A test should open the dialog, type a valid and an invalid date into each field, and confirm the format and rejection match the other date fields.